In the orders grid test that checks the external-order tab's visibility per permission, the loop variable is named `permissions` but holds a single permission string. The plural name misleads readers about what each iteration tests, so it should be renamed to match what it holds.

The test loops over three permission names: CAN_CREATE_EXTERNAL_ORDERS, CAN_SEND_EXTERNAL_ORDERS and CAN_VIEW_STORE_REST. For each one it builds a ServerSession whose User is given a one-element array holding only that name. It then creates an OrdersGrid, fetches the "tabPageExternalOrder" page, and asserts that PageVisible is true exactly when the permission is not CAN_VIEW_STORE_REST. The loop variable is called `permissions`, which sounds like a collection. Written as `new[] { permissions }`, it reads as if a set were being wrapped again, when really a single string is being put into an array.

I'm renaming the variable to `permission` in its declaration and in its two uses, the User construction and the assertion. This is a pure rename. The values iterated, the session setup and the expected visibility stay the same, so the test keeps pinning down the same behaviour. Nothing outside this loop refers to the variable.